The admin file browser builds each entry's label, its javascript link and its "is this a folder?" check from the file-system object's string form. That form is not reliably the bare entry name, so names, links and folder icons can come out wrong. Each entry should use just its own name.

Right now the loop over fileinfos concatenates fileinfos[i] straight onto root + path and path, and HTML-encodes fileinfos[i].ToString() for the label. For a FileSystemInfo, ToString is probably not a stable "file name". It returns whatever path the object was created with, and for enumerated entries that can be a full path, depending on the runtime. When that happens, the label shows a long path. The link becomes path plus a full path, and Directory.Exists(root + path + …) looks at a bogus location, so a real folder gets treated as a file. Reading the Name property removes that dependency, because it is always the last segment.

The existing encoding stays as it is. Name still goes through JavaScriptStringEncode and HtmlAttributeEncode for the link and HtmlEncode for the label. The other admin listing that walks fsinfos has the same pattern, so its folder check, its huaa and Valueclick links, and its labels should switch to Name too. A test should list a folder holding one subfolder and one file and check three things: each label is only the name, each link is path + name, and only the subfolder is shown as a folder. It should also check that a name containing a quote or an angle bracket still comes out encoded.